Two match-view behaviours have no view-level test coverage. The first is the arrow under the attacker the user is guarding. It should be hidden at first. It should appear once the user's player stands close to the ball carrier, and its colour should show how close the user is: red when very near, green when further away, both at half transparency. The second is the dunk skill effect. When player effects are enabled, it should appear while a dunk is in progress, follow the dunker's head, and disappear shortly after. Without tests, regressions in either go unnoticed.

The view test class already drives real matches through helpers such as StartNormal, Start with a Drill, Until, Frames and Find, and checks UI elements like the shot clock and tips. Nothing yet checks the defensive arrow or the per-player skill effects. Both are driven by match state, so they suit the same frame-stepping approach, and I'm writing two new facts rather than touching production code.

For the arrow, I locate it under Player_1 by searching children, including inactive ones, for a name starting with "aod". I don't know the exact object name, so I match on the prefix. It must begin inactive. I then use MatchTests.Shot to make a shot, wait until the ball is live and the npc holds it, and place me one unit in front of the npc. After a couple of frames the arrow should be active and the Arrow child's shared material should be GameUtils.red with alpha 0.5. Moving me to three units away should switch it to GameUtils.green. I compare whole Color values built from those constants, so a change to the palette or alpha shows up.

For the dunk effect, player effects are off by default and controlled from Lua through LuaHelper.MatchPlayerEffectEnable. I turn it on and reset it in a finally block so that later tests are not affected. A Drill(6, …) setup should lead player 1 into a dunk. I move player 0 away to (5, 0, 6) so he doesn't interfere. Then I wait up to 5 for prefab/effect/fx_dunk to appear and assert the attacker's state is Dunk. After a few frames the effect should be within 0.3 of the Head bone found recursively under Player_1, which shows it sits at the head a few frames into the dunk. Finally it should disappear within 2, which shows it is cleaned up when the dunk ends.